In the RtlDevice open routine, the three buffers passed to rtlsdr_get_device_usb_strings are called sb, sb2 and sb3, so it is unclear which one holds the manufacturer, product or serial string. Readers cannot confirm that the display name and the V4 detection read the right fields. Behaviour should stay exactly the same.

Right now the method allocates three 256-capacity StringBuilders named sb, sb2 and sb3 and passes them by position to rtlsdr_get_device_usb_strings. It then builds Name from the first two and checks their concatenation, upper-cased, for "V4" to set IsV4. The logic is fine, but the names hide that the first buffer is the manufacturer string, the second the product and the third the serial. This makes it hard to see that Name is meant to be "manufacturer product" and that the serial is fetched but unused.

I'll rename them manufact, product and serial to match the native call's argument order. The sizes, the call, the Name trim and the V4 check stay the same. A comment would also help, but names stay accurate when the code is edited. This is a local rename only, with no other call sites. Tests should still show that Name and IsV4 come out as before for a V4 device string.